When a user's session is ended through this logout/leave action, the user is not reliably taken out of the keep-alive (heartbeat) list. This happens when the other sessions are also dropped, for a non-admin or when the motivo forces it. The user should always leave that list, because a stale entry keeps them looking active.

Right now the action calls derrubaoutros(Session("login")) when the user is not an admin or when motivo is "voltar_browser_admin". It then calls HeartbeatUsuarios.Remover(Session("login")), reading the session a second time. In the path that calls derrubaoutros, the second read probably returns an empty or different login, and Remover misses the real user. The admin path without the forcing motivo skips derrubaoutros, so it keeps working, which would explain why the bug only shows up sometimes.

The simplest fix is to read the login once into a local variable before anything can clear it, and pass that value to both calls. I could instead reorder the calls and put Remover first, but then how correct the code is would depend on call order that the next edit could break. Capturing the value makes clear what depends on what. A test should log in a non-admin, register a heartbeat, call the action, and assert that the login is gone from HeartbeatUsuarios. It should do the same for an admin with the forcing motivo, and for an admin without it.